We have no internal storage that keeps documents in the server's file system, so the admin command `AdminSystemCommands.DeleteDocumentFromStorage` cannot be checked against real stored documents. We need a file-system-backed internal storage that saves, loads, prepares and deletes documents under a configured root folder. The admin tests should then show that the delete command removes a document that was actually stored. Without this, the admin cleanup path stays unverified.

`AdminSystemCommands.DeleteDocumentFromStorage` takes a root, a list of entries of the form "StorageLocation;DocumentId" and the config. Until now there is no concrete storage rooted in a directory that I could point it at. I am adding a server file-system storage in core. It is initialized through `WorkflowKeyConstants.InternalStorageRootLocation`, and when the location is empty it fills in `Header.StorageLocation` on save. So in the admin test I create a temp directory, initialize the storage with it, and save a fresh `DocumentContainer` at step 1. I then pass `doc.Header.StorageLocation + ";" + doc.Header.DocumentId` to the delete command and assert that `LoadDocument` at step 1 now returns false. I reuse the real storage instead of faking one, so the test exercises the same path layout the command relies on.

The test also records how the command reacts to an entry without a ';' separator: it throws `IndexOutOfRangeException`. Any change to how entries are parsed will then show up in the test. Separately, the fake config service in this test file needs a `ReuseUnitOfWork(IUnitOfWork)` member returning itself. That is probably because the service interface it implements requires that member now, and without it the test project would not compile. The core test suite gets its own round-trip test for save, prepare, load and delete on the new storage.